Files added after the first catalog scan never show up, because a catalog entry stops asking its source for items once it has scanned, unless the scan is forced. The timer's routine rescans are unforced, so the catalog goes stale. Enabled entries should pick up new files on every rescan.

Right now an entry's scan returns early when it is disabled, has no ItemSource, or already holds items and the call isn't forced. The timer rescans unforced, so after the first pass an entry never asks its source again, and a file created later never reaches the catalog. I'll drop the "already scanned and not forced" condition, so an enabled entry with a source queries it on every call. A failing source still gets logged and the entry keeps its old items. The force flag no longer changes anything here, but I'll leave the signature alone since other callers probably pass it; that still needs a check. I'll update the doc comment to match.

In the tests, the folder test currently asserts that an unforced scan does not see second.txt. That expectation becomes wrong, so I'll remove it and keep the forced-scan check. The catalog test should write a new file after the first scan and wait until the timer-driven rescan lists it.